The wave planner still sends champions and larger monsters to "Boss" points and flyers to "Flying" points. The spawn point kinds are now Ground, Air and Large, and these names go into the wave plan's text and checksum. The planner needs to use the same names so every peer builds the same plan.

Right now KindFor sends a monster to the Boss kind if it is a champion or its Size is not the default. It sends flying monsters to Flying, and everything else to Ground. If the layout has no point of the chosen kind, it falls back to Ground. The spawn point kinds are now Ground, Air, Large and PlayerStart, so Boss and Flying no longer match. "Boss" was also misleading, because a plain Large or Huge monster lands there as well. I keep the rule as it is, including the Ground fallback, and only switch to Large and Air. I also fix the comment so it talks about the large point.

The planner keeps one cursor per kind in a three-slot array. That means Ground, Air and Large must stay at 0, 1 and 2. Kind names are written into the canonical text, so checksums change, and every peer has to update at the same time. Any other use of Boss or Flying still needs a look. The determinism test covers identical plans for the same seed and round. A further test should check that Golem and Titan land on Large points and Wisp on Air, and that a layout with no points of a kind falls back to Ground.